On Mono, typing a new row into the «*» row of our bound grids goes wrong. Entering «*» leaves a blank record in the table, and what the user types goes to a record that never reaches the table. Only part of what was typed gets saved, or none of it. The blank records also reach the form's validation, which rejects them before the save step's cleanup can drop them. Typing several rows in «*» (clic, F2, value, Tab… Enter) must save exactly those rows, with every column filled. A «*» row that is opened and then left blank must vanish, as it does on Windows.

Today the grid handles stray blank rows only at save time. After `EndCurrentEdit` it looks for rows in `Tabla` that are `Added` and whose `ItemArray` values are all DBNull or empty strings, and calls `Delete` on them. `AnadeFila`, used for Insert, first closes any pending edit and the current binding edit. It then adds a fresh `DataRow` with `AllowUserToAddRows` switched off and puts the current cell on the first visible, non-read-only cell of the new row. The comment there says the close step exists because Mono opens a record when the user passes over «*».

The root cause is the base behaviour in Mono. When the user enters «*», the base calls `AddNew` on the binding. That moves the grid back onto «*», so it calls `AddNew` again. The first record sits blank in the table, and the keystrokes land in the second one, which is not in it. So a typed row mostly disappears and a blank one is left behind. Cleaning up at save is too late, because the form validates its rows first and rejects the blank one. Closing edits inside `AnadeFila` does not help either, because typing in «*» never goes through it.

I'd rather stop the phantom record from being created than keep chasing it afterwards. When a `Tabla` is bound, `OnUserAddedRow` will not call the base, so entering «*» opens nothing. The row gets created when editing actually starts. `BeginEdit` checks whether the current cell is on `NewRowIndex`. If it is, it calls `AnadeFila` and returns `IsCurrentCellInEditMode`. If it is not, or there is no table or no current cell, it defers to the base. The call after `CurrentCell = celda` in `AnadeFila` probably begins editing. I still need to check that this does not re-enter my override. It should not, because the new cell is on a real row, not on «*». The pending-edit close in `AnadeFila` is no longer needed, since there is no Mono record left to close. `AnadeFila` should also keep the user's column: F2 on the second column of «*» has to edit that column, not jump to the first. So I'll remember the current column index and prefer that cell among the editable ones, falling back to the first editable cell.

Blank rows can still appear, for example when the user clicks into «*», starts editing and then leaves. I'll move the cleanup into one private routine and call it from the save path and from `OnLeave`. `OnLeave` runs when focus moves to the Save button, before the form validates. The routine sets `CurrentCell` to Nothing before removing the rows, because Mono fails when the current cell is left on a removed row. It removes the rows with `Tabla.Rows.Remove`, and it returns early when there is nothing to remove, so focus and position are not touched needlessly.

Edge cases: without a `Tabla` every override falls back to the base, so unbound grids behave as before. A row with any non-blank value is kept. Delete on an empty «*» row should delete nothing; I need to confirm the existing Supr handling still behaves that way now that «*» no longer has a record behind it.

The tests need a helper in the shared test module that types like a user: a click on the first editable cell of «*», then F2, WM_CHAR characters and Tab, with Enter after the last value. The economic-modules test should type three bands, open another edit on «*», focus Save, and assert exactly three rows are saved. The follow-up part should press Supr on the blank «*» row without losing anything, delete one real row, and check the remaining incrementos. The teaching-places test should type two phones with descriptions and check that both are saved with their descriptions. Its `Rellena` helper then needs to accept no phone at all.